When a room's wall GUIDs are regenerated, openings (doors, windows, holes) that sit between two walls can end up pointing at a GUID that no longer exists. This happens when the opening is stored under each wall as a separate object. Each wall's pass updates only the side referring to itself, so one side keeps the other wall's old GUID. After regeneration, every opening on every wall should have both its wall and back-wall references pointing at the current GUIDs. Otherwise later lookups, editing and saving of shared openings break.

Right now the wall loop in the GUID-changing routine gives each wall in changedHouseDto.WallList a new GUID and walks its door, window and hole lists. For each item it rewrites only one side: if item.wallGUID equals the current wall's old gUID, that becomes newguid; otherwise, if backWallGUID matches, that is rewritten. The comment explains that the other side is left for the pass over the other wall. That assumption holds only when the same object appears in both walls' lists. It is probably why newDoorWallguids exists: it reuses a mapped opening GUID when the same old GUID comes up again. When the two walls instead hold distinct objects for the same opening, the pass over the second wall never touches the first wall's copy. That copy keeps the second wall's stale GUID forever.

I don't want to rework the in-loop logic. It also drives ChangeGaiaGUID and the opening-GUID remapping. Instead I'll keep a dictionary from each wall's old GUID to its new one, filled just before wall.gUID is reassigned. After the loop, one more pass over every wall's three opening lists maps both wallGUID and backWallGUID through it, using a small helper. The helper returns the GUID unchanged when it is null or not in the map. Because of that, a side already rewritten inside the loop is untouched, since its new GUID is not an old key. References to walls outside this set also stay as they are. A side that is already correct is left alone, so applying the mapping twice does no harm.

Null items are skipped, as in the main loop. Old and new wall GUIDs have to stay distinct for this to be sound, which fresh GUIDs should ensure. A test should build two walls that each hold their own object for a shared door and for a window. After regeneration, both objects should reference both new wall GUIDs on the correct sides. The test should also check that an opening object shared by both walls still ends up correct.